The helper that scans a discovery reply for the last non-zero entry, and the local variable that holds its result, are named as if they work on bits ("DernierBit…"). They actually work on whole bytes: the result is a byte index used to pick the six MAC address bytes. The name misleads anyone reading or changing the MAC parsing in the 0xF7 reply handling. The names should say "byte" (octet), matching the French naming used in the rest of the code. Behaviour must not change.

In the 0xF7 branch, the code calls GetDernierBitDifférentDeZéro on ByteResultats. It then reads the six bytes ending at the returned index into MacAdresse, either on the existing oXport or on a new XPort. TypeWXPort always comes from ByteResultats[20]. The helper walks from tabBytes.Length - 1 down while the index is greater than 0. It stops at the first entry that is not zero and returns that index. If every entry from index 1 on is zero, it returns 0, as its summary comment says. Each step covers one whole array element, which is a byte.

So the name is wrong, not the logic. "Bit" suggests a bit position, for example within a byte or within the whole buffer. Someone reading DernierBitDifférentDe0 - 5 next to a MAC address could think bit arithmetic is involved and "fix" it by multiplying or dividing by eight. The summary comment already says "last non-zero byte", so the name and its documentation disagree. I want them to agree.

I considered leaving the name and adding a clarifying comment at each use, but that keeps the misleading identifier, and there are a dozen uses. I also considered an English name such as LastNonZeroByteIndex. The surrounding identifiers are French, though: MacAdresse, ByteResultats, tabBytes with French local names. Renaming to GetDernierOctetDifférentDeZéro and DernierOctetDifférentDe0 only swaps the wrong word and keeps the style consistent. I will use the same word for the method, its internal loop variable, and the local at the call site, so a search for one finds the others.

While touching the comparison, I can drop the (byte)0 cast. A byte compared with the int literal 0 is promoted to int either way, so tabBytes[i] != 0 means exactly the same thing and reads more simply. The loop bounds stay as they are: start at Length - 1, condition greater than 0, decrement. The return value is unchanged, including the 0 result for an all-zero tail. All twelve MAC assignments keep the same offsets, from -5 through 0, and the same TypeWXPort index. This is purely a naming change.

The method is private static, so its callers should all be in this type. I still need to search the project for any other reference to the old method name or the old local name, for example in comments or logging text, so nothing is left using the "Bit" wording. The two branches, updating oXport in place and building newXport, each have six assignments that must all move to the new local name or the code won't compile. The compiler will therefore catch any I miss in this file.

A test should pin down that nothing changes. Given a reply buffer whose last non-zero byte is at a known position, the helper should return that index. Given a buffer that is all zero from index 1 on, it should return 0. A buffer ending in a non-zero byte at the last position should return Length - 1. For the 0xF7 handling, a sample reply with a known MAC placed just before trailing zero padding should yield the same six MacAdresse bytes, in order, for both the update and the new-entry path. TypeWXPort should still be read from byte 20. If such tests already exist, they should pass unchanged. That is the point of the change.